Four test classes (event, school, hostile and character tests) each carry their own near-identical copy of the routine that goes from the warning screen through the main menu into the school, plus their own GameController and object-present helpers. They differ only in small ways. Changing the menu flow means editing every copy. One shared entry path is wanted, so the copies cannot drift apart.

Right now EventTests has a private AtSchool(mode). It starts playing, waits for the Main Menu, opens settings screen 4, waits 4, always toggles Halloween mode, sets the gamemode and Johnny as the player, loads School Remastered and waits 0.5. It also defines Gc and Active locally. SchoolTests already has a version that takes a halloween flag and extra menu calls. HostileTests takes a player name, and CharacterTests takes menu calls. So the union of these options covers every caller. I'll put that union into one internal static School.Enter and expose Gc and Active from the same class.

In EventTests, AtSchool becomes a one-line forward to School.Enter(mode). Its defaults of halloween false and player Johnny keep the toggle and the player as before. A `using static` import keeps the bare Gc and Active names compiling in Events and elsewhere. Player stays local. One detail: the player name is now quoted in the SetPlayer call, where EventTests passed Johnny unquoted. That is probably equivalent, but it is worth a check. The existing event tests should pass unchanged, which shows the shared path behaves the same.